A command that is exactly one 512-byte chunk long, its terminating NUL included, is never answered: the server keeps waiting for more data while the client waits for the reply. Longer messages are also put together badly, since non-ASCII text split across chunks can come out garbled. Such commands should be answered, and long messages should arrive whole and intact.

This reader does one 512-byte read and trims it with JFIFO_Read_Trim. If that read fills the buffer (Read_Size >= READ_MAX_COUNT), it keeps reading until a read comes back short or empty. When the message ends exactly at the chunk boundary, that next Read blocks, because the client has sent everything and is waiting for an answer. The later chunks are also decoded one at a time with Encoding.Default and appended to RecvParam. That means a multibyte character split across two chunks gets mangled, and the trim is never applied to anything after the first chunk.

I'll only read further when the full first chunk does not already end the message, meaning its last byte is neither NUL nor FIFO_ETX. Inside the loop I'll stop on the same condition. Rather than decoding each chunk, I'll collect the raw bytes in a MemoryStream and trim the whole message once at the end. The pool thread gets the same treatment, so the two readers behave alike. Tests should send a run command and a pool request whose length, NUL included, is exactly 512 bytes, and check that each is answered within a timeout. They should also check that values longer than a chunk, exactly a chunk, and non-ASCII come back whole.